The arcade timer script is hard to read and review. Its setup code and its enemy-placement loop use generic local names such as num, num2 and flag, so a reader cannot tell which value is a box width, which is a box height, and what the loop counter counts. The rectangle setup also carries float casts on every screen-size term, which adds noise. I want the same code made readable, with names that say what each value means. Screen layout and spawn-position behaviour must not change at all, because this is a pure readability pass.

Right now the setup method reads the screen width and height and builds timerRect. It then computes two locals, num and num2, as 10% of the width and 8% of the height, and clamps them to 100 and 45. After that it assigns timerRect again along with timerRect2. In the update path, when more than one creature spawns, a bool flag and an int num drive loops that redraw nextPos2, and later nextPos3, until isPosDiff passes or the counter hits 20. The logic is fine. The names just hide it. num is used for a width in one method and for a draw count in another, which makes the code harder to follow than it needs to be.

My plan is to rename in place. num and num2 become boxWidth and boxHeight, because that is what their clamping to 100 and 45 suggests they stand for. In the loops, flag becomes posFound and num becomes draws. These names line up with the existing comment that the position is redrawn at most 20 times and that the last position is kept after the 20th draw. I am not restructuring the loop into a for-loop or a helper. A rename keeps the control flow identical, so the review stays trivial. I am also dropping the explicit (float) casts on this.width and this.height inside the Rect constructors and multiplications. Each of those terms is multiplied by a float literal, so the arithmetic is already carried out in float and the resulting values should be the same. The same kind of tidy-up is happening in neighbouring scripts, for example countDownSeconds2 becoming shakeCountDownSeconds and redundant casts going away.

Some edge cases are worth care. Both timerRect assignments in setup stay exactly as they are, including the first one that is immediately overwritten. boxWidth and boxHeight appear to be clamped and then not read afterwards in this method. I am not touching that here, but it probably deserves a separate look to decide whether the clamped values were meant to size the rects. The reset of posFound and draws before the second loop must be kept, so the nextPos3 search gets its own budget of 20 draws.

Nothing outside this class references these locals, so no other code should need to change. A test should pin down that, for given screen dimensions, timerRect and timerRect2 get the same coordinates as before. It should also confirm that with a random source that never yields distinct positions, each placement loop ends after exactly 20 draws and keeps the last draw.